The camera settings view models no longer compile. Each file refers to `CAMERA_UI_UNIT` members under its own naming scheme, and several of those names don't match the enum as it is now defined. References to the unit enum need to use its current member names consistently so the camera settings UI builds again and behaves as before.

`QualityTrackStops` shows the ISO quality gradient only when `UiUnit` is the ISO unit. It checks against `CAMERA_UI_UNIT.CAMERA_UI_ISO`, which doesn't follow the `CAMERA_UI_UNIT_` prefix that the enum's other members are being aligned to. The likely cause is that different files grew their own spellings: `UNIT_INCH`, `CAMERA_UNIT_PERCENT`, `CAMERA_UI_UNIT_STOPS_1OVER10`, `CAMERA_UI_UNIT_GENERIC`. I'm fixing this at the call sites rather than adding alias members to the enum, because aliases would keep the confusion going. Here the change is only the name, to `CAMERA_UI_UNIT_ISO`. The `TryResolve` call and the gradient logic stay exactly as they are.

The same rename has to happen in the sibling files. The inches slider, `SliderSettingViewModel` (percent and none), `SliderDisplayFormat` (shutter fraction, EV tenths, zoom factor, degrees, centimeters, inches) and the stops formatter all need it. I still need to search the rest of the project for leftover old names. A test should confirm that an ISO-unit slider with known device bounds still produces gradient stops, and that a slider with any other unit gets none.